Client rows whose maximum private-offer proposal date (cli_DateProposePrivMax) is empty in the database cannot be handled by the data layer. It requires a value, so loading or creating clients that never had one fails. The client entity should accept a missing date so these clients can be searched, edited, imported and saved normally.

The Cliente entity maps cli_DateProposePrivMax onto a non-nullable DateTime backing field. Its Column attribute declares DbType "DateTime NOT NULL". When a client row has NULL in that column, LINQ to SQL cannot put it into a plain DateTime. A new client built in code gets DateTime.MinValue, which the SQL datetime type cannot store. So reads and inserts of clients without that date probably break. The neighbouring date fields, such as _cli_DateOptin and _cli_DateUpdatedLocal, are already DateTime?. I will make this one match: a nullable field and property, with the attribute reduced to "DateTime". I prefer this to a sentinel default, because a fake date would look like real data.

Callers that read cli_DateProposePrivMax as a DateTime will no longer compile and need a look. They have to deal with null through HasValue or GetValueOrDefault. The database column also probably has to allow NULL. A test should save a client that leaves the date unset and read it back as null.